When a user picks an unlinked vehicle, taps Install Device and scans a device, the device selection screen does not know which vehicle was chosen. The user then has to find the vehicle again. The scan that follows should carry the chosen vehicle so the device installs on it directly.

Right now SwitchToInstallPage receives the vehicle picked from the list, sets CurrentPage to NewInstall and sends something after the tab switch. After that the vehicle is lost. The scan result handler later pushes a SelectDevice built from only the scan purpose and the code, so the install flow starts with no vehicle. I want the Dashboard to keep the vehicle as SelectedVehicle. SelectDevice will take an optional vehicle. The scan handler will pass it on only when the purpose is NewInstall, so swap scans stay unaffected.

The tricky part is stale state. Setting CurrentPage in SwitchToInstallPage probably triggers OnCurrentPageChanged. So I clear SelectedVehicle there, at the top, and assign it after setting CurrentPage. That way a tab the user picks by hand has no vehicle, while the programmatic switch still keeps it. A test should go through Unlinked → VAN-201 → Install Device, scan, then check that the VIN/tag cell shows VAN-201 and the device ends up linked to that vehicle.